The settings popup for view relation fields in the editor does not behave consistently. The single view relation opens one settings editor, and the multiple view relation popup only looks up its master. Both should show the same relation settings UI that other relation fields use. That way users can edit these settings the same way for every relation type.

Right now the single view relation manager's GetEditSettings opens a popup titled "Upadte field settings" at 400 by 80. That popup calls BGFieldManagerRelationA.ShowSettingsEditor with the concrete field. The multiple view relation popup does something different: it just calls GetMaster(field). So the two kinds of view relation field show different settings in their popups, or almost none. I want both to go through one shared entry point, BGFieldManagerRelationA.DrawRelationSettings, which takes the field cast to BGAbstractRelationI. That means the contract type has to implement that interface, and I still need to check that cast for both view relation types.

I'm also making the class partial, probably so helper code can live next to it in another file. The popup titles and sizes don't change. A test should open each popup on a view relation field and confirm the relation settings render without an invalid cast.